Importing an SSL certificate with a traditional RSA private key (a .key file whose PEM starts with "BEGIN RSA PRIVATE KEY") does not work. Such keys should import the same way as PKCS#8 keys. Key files named with an upper-case ".KEY" extension are also rejected. The certificate picker accepts file names whose extension only partly matches one of pem, cer, crt or pfx. Finally, the certificate password written next to server.pfx should be encrypted for the local machine, in the form the service reads back. Without these fixes, valid certificates cannot be installed.

Today GetBytesFromPEM replaces "RSA PRIVATE" with "PRIVATE" before it looks for the header and footer. A PKCS#1 body therefore ends up under a PKCS#8 label, and the label and the bytes no longer agree. The PEM reading path also casts the result of PemReader.ReadObject straight to AsymmetricKeyParameter. For a "BEGIN RSA PRIVATE KEY" block, BouncyCastle returns an AsymmetricCipherKeyPair, so that cast fails. Both halves have to change together, or traditional keys still fail.

I stop rewriting the label. If the text contains the RSA-prefixed BEGIN line for the requested section, I prefix the section with "RSA ", so the header and footer match what is actually in the file. In the reader, I take the result as an object. If it is a key pair, I return its Private part; otherwise I cast as before, so PKCS#8 keys keep their current behaviour. This fits better than converting PKCS#1 to PKCS#8 by hand, because BouncyCastle already understands both labels once they are left alone. Callers that pass section "PRIVATE KEY" keep working, and the RSA check only fires when that exact header is present. I still need to check how the extracted base64 is used downstream: a PKCS#1 body cannot be fed to anything that expects PKCS#8.

The extension checks have their own bugs. "pem,cer,crt,pfx".Contains(ext) is a substring test, so "em", "t,p" or an empty extension pass. Comparing against an array of the four extensions makes it an exact match, and it relies on System.Linq, which is probably already imported since Last() is used. The .key check compares without ToLower, so "server.KEY" is rejected; lower-casing it matches the certificate check.

PData.txt currently holds the password as plain base64 of Encoding.Default bytes. I wrap those bytes in ProtectedData.Protect with LocalMachine scope, so the service, which runs under another account, can unprotect them. That requires a reference to System.Security and a using for System.Security.Cryptography. The service's reader also needs a look, since it must call Unprotect with the same scope and encoding.

Tests should cover:
- a PKCS#1 key and a PKCS#8 key both producing a private key parameter;
- GetBytesFromPEM returning the body for each label;
- the exact-match extension check;
- a round trip of the password file.